Terminals in the sales navigation screen interfere with each other: the current item index is shared by every terminal in the process, so one operator's browsing can change what another terminal shows or acts on. Separately, when an order's total quantity or value formats to more than 14 characters, the totals screen cannot be built normally. Each terminal should navigate its own items, and large totals should still display correctly.

The static field _item holds the index of the item being shown, with -1 meaning the totals screen. Because it is plain static, every terminal shares it, and the comment says it is reloaded from ItemNavegandoVenda each time the screen is redrawn. So between redraws, one terminal's input can act on another terminal's index. I mark the field ThreadStatic and also reload it from terminal.MicroterminalStorage.ItemNavegandoVenda (falling back to -1) at the start of each call, right after the early-return check and before the WaitUserAction branch. Thread-local storage alone is not enough, because terminals that happen to share a thread would still collide. The reload is what makes per-call state correct. A ThreadStatic initializer only runs for the first thread, which is one more reason to assign the field explicitly. I keep the field instead of moving to a local because other methods probably read _item, and that is worth checking.

For the totals, the padding width is 16 minus the string length plus 2. A formatted value longer than 14 characters makes that count negative, and new string throws. The catch then falls back to the totals screen. I clamp the count with Math.Max(0, …) so long values are printed without padding. Tests should cover two terminals on the same thread keeping separate indices, and quantity or value strings of exactly 14 and 15 characters.